Several test classes build a starting save (plca.txt) by hand, each with its own copy of the JSON string, and one helper even starts the game just to get a save and then rewrites it with regexes. Several classes also repeat a small helper that reads the save back. This duplication makes the tests fragile and slow: a change to the save's shape means editing many places. Setting up "these levels passed, with this many coins/energy" and reading the save back should each be a single shared, one-line step.

In this file, SaveWithLevelPassed starts a full GameSession, waits, quits, then reads plca.txt and uses Regex.Replace to set PlayerPassLvMax to 10001 and mPlayerHealth to the coin count. PassingLevel8AsksOnceForARating instead writes a complete save string by hand with levels 10001–10007 at three stars and PlayerPassLvMax 10008. Other test classes carry near-identical string builders and their own Save(game) readers. The cause is simply that there is no shared place for building or reading saves.

I plan to add a static GameSession.DataWithSave that takes (id, stars) pairs plus optional coins, energy and a continueLevel JSON record, writes the save in the game's own form into a new temp folder, and returns the folder. I will also add a Save property that reads plca.txt from DataPath. Building the string directly is better than the regex route, which needed a whole game start and relied on whatever the game wrote first. One difference: DataWithSave derives PlayerPassLvMax from the highest passed id, so the level-8 test now gets 10007 where it used to write 10008. That needs a check that the level list still opens level 8 as expected. Also, passed.Max fails on an empty sequence, so every caller must pass at least one level. The arcade save now also lists 10001 as passed with three stars, which it probably did not before.

The energy-test helper maps onto energy and continueLevel directly, and the local Save readers in the lobby and energy tests give way to game.Save. The existing tests themselves should still pass unchanged in what they assert, which is what confirms the refactor.